The VariableParameter tests include a DataContractSerializer round-trip check. Persisting variable parameters through data-contract serialization is no longer something the type is meant to support. The test suite should stop asserting that behaviour, so it only covers what VariableParameter is still expected to do.

The test class has a fact, DataContractWriteAndReadBackKeepsNameValueAndType. It writes a VariableParameter("count", 5) to a MemoryStream with DataContractSerializer, reads it back, and checks that Name, Value and ValueType survive and that IsConst is false. That ties the tests to data-contract support, which the type no longer needs to provide. I don't want to rewrite the test against some other serializer, because then it would claim a persistence format nobody has asked for. So I'm dropping the test entirely rather than adapting it. Once it is gone, the System.IO and System.Runtime.Serialization usings have no other users in this file, and I'll remove them too.

The remaining tests stay as they are: the declared-parameter checks for a null Value and the ValueType inference from a value or a Type, plus the theory cases. I should check whether other tests or attributes on VariableParameter still depend on data contracts. Nothing new needs to be tested here.